In the CyraVex render mode, a report chart whose type is set in the property grid is not saved properly. Saving goes through ChartProperties, which reads the chart type from the selected item of the chart-type list. That list's tab is removed in this mode, and on Mono a list that never got a window has no selection, so saving breaks. Saving should keep the chart's own type and subtype whenever nothing is chosen in the list.

Today SaveChartProperties, and two other places in ChartProperties that build or adjust series and data values, read `lvGeneralChartType.SelectedItems[0].ImageKey` without any check. They then turn that key into a ChartTypeEn and SubtypeEn with KeyToChartType. In the CyraVex render mode the tab holding that list is removed, so the list probably never gets a window. On Mono such a list has no selection, so indexing `SelectedItems[0]` fails. The other changes make the property grid edit ActualChart directly and copy charts through their XML. That means this save path now runs in a case it did not handle before.

I will add one private property that returns the selected item's image key when there is one. Otherwise it returns `ChartTypeToKey(Chart.Type, Chart.Subtype)`, the chart's current type. All three call sites will use it, and the existing key-to-type logic stays as it is. I prefer this fallback to guarding each call site or restoring the tab, because the chart already holds the correct answer. With the fallback, an empty selection round-trips to the same type. A test should open a CyraVex-mode template, set the chart Type to Pie through the property grid, save, reopen, and check that ActualChart.Type is still Pie.